Some episode-scene tests pass even when the scene is in a bad state. The repair find button can be inactive, a second EpisodeSceneController can survive an episode switch, and the ad-chest flow can log errors. The tests should fail in each of these cases so regressions don't slip through.

Right now the repair modal test pulls `_findButton` by reflection and invokes its button's onClick straight away. That call works even when the button's GameObject is inactive, so the test would pass even if a player could never see or tap it. The episode-switch test checks only the active scene name and `CurrentEpisodeId`. A leftover EpisodeSceneController from episode 1 would not fail it. The ad-chest test checks elixir, the chest timer and that the popup is hidden, but it ignores anything logged to `_errors` along the way. So I am adding three narrow assertions: `activeInHierarchy` on the find button before the click, exactly one EpisodeSceneController found by FindObjectsOfType after the switch, and `_errors` equal to the empty string at the end of the chest flow.

The error check only holds if the scene builder stops producing spurious errors. That is probably why the scene setup alongside this now wires DummyPopUpPanel containers, FlyingResourcesManager params and a UICamera-tagged camera. Whether these are enough to keep `_errors` empty still needs a look. I'm not rewriting the tests to drive clicks through real input; explicit state assertions are cheaper and say exactly what broke.